Several fade-related scripts use local variable names that say nothing about what the values are, such as `val`, `count`, `color2` or `componentsInChildren`. This makes the fade logic harder to read and review. I want these locals renamed so each name states its meaning. Behaviour must stay exactly the same: the same colors are computed, lists are trimmed the same way, and sprites are assigned the same way.

In FadeEverything, when `ShouldResetBaseColors()` is false, the code adds up the lengths of the tk2d sprite, sprite renderer, mesh filter, text mesh, text and image arrays. It then trims `_initialColors` and `_finalColors` down to that total. The sum is held in `val`, which hides the fact that it is the number of components. I'll call it `componentCount`. The mesh-coloring loop that fills `colorsToBe` with `colorToBe32` uses `count` as its loop index. That reads like a total, so I'll rename it to `i`. In the crossfade script the same problem shows up as `componentsInChildren` versus `sprites`, and `color`/`color2` versus `firstColor`/`secondColor`, so I'll rename those as well.

This is purely a rename. I keep every comparison, every `RemoveRange` start and count, and the loop bounds against `vertices.Length` exactly as they are. Each new name has to be free in its scope, and every use must be updated. The remaining fade scripts probably need the same pass, so they still need a look. No new test is called for. The existing fade behaviour should simply still pass: color lists trimmed to the component count, and the two crossfade sprites getting opposite lerps.